Path exclusion checks match folders by plain string prefix. A store configured for a path such as "c:\data" therefore also claims files under "c:\data2\..." and applies its own exclusion and plain-content rules to them. Matching should respect folder boundaries, so that a folder only claims files that are really inside it.

IsFilePathExcluded lowercases Path and uses uncfilepath.StartsWith both for the node itself and for each sub-folder sf before recursing into it. A raw prefix check ignores where the separator falls. "\\server\share\doc" matches "\\server\share\documents\a.txt", so the wrong node or sub-folder decides the result. The existing comment notes that an empty Path prefixes every path and so claims every file. I want to keep that.

I'll put the comparison in a small static helper and call it at both sites. It keeps StartsWith as the first filter and then accepts the match in four cases: the base is empty, the lengths are equal (an exact match), the base already ends in "\" or "/", or the next character in the file path is a separator. Appending a separator to the base and calling StartsWith would fail for the empty, exact-match and trailing-separator cases, so the explicit checks are clearer. Tests should cover a sibling folder sharing a name prefix, a real child, an exact match, a trailing-separator base, an empty path, and forward slashes.